The document import/export code that reads exported XML (document descriptors, resource tables and the embedded inner document) no longer compiles against the shared XML helper in its current form. The export/import path must build again and keep exactly its current behaviour. A document's inner Document element still travels as Base64, or as 4 zero bytes when absent. Resource table names still come from the file contents, not the file name. Descriptor Id, ParentId, Name and Category are still read as before. Existing export folders must stay importable.

Right now this file looks up child elements by calling ElementByName as an extension method on XElement. It does this in three places. The first takes the inner "Document" element out of an existing document; when the element is null, 4 zero bytes are used instead. The second reads the resource table name from the "Key" child of the "KeyValueOfstringArrayOfKeyValueOfstringstringty7Ep6D1" element. The third is GetExportDocumentFile, which pulls Id, ParentId, Name and Category out of "Descriptor". The helper probably lives on XmlUpdateScript, and in its current shape the extension-call form no longer resolves here. Other files in the same effort make the same kind of move, for example TypeConversion.Deserialize called as a plain static method instead of an extension.

I could add a small local extension wrapper, or hunt for a using directive that brings the extension back. Either choice keeps a second route to the same helper and invites ambiguity later. Calling XmlUpdateScript.ElementByName(element, name) directly instead puts the dependency in plain sight and matches how the other call sites are being rewritten. The nested lookup for the resource key gets wordier, but it does the same thing.

The semantics must not move. The null check on the inner Document element stays. A missing Descriptor field or a missing resource key still throws, as it does now, so I am not adding new tolerance. Other callers of the helper elsewhere probably need the same rewrite and still need a look. A test should round-trip documents with and without an inner Document element and check for the 4 zero bytes. It should also cover a resource file whose name differs from its table name, and confirm the parsed Guids and strings in a descriptor.